The row controls disagree on how they describe themselves. When building their layout helper they pass different layout kinds: Default, Row, Rows, or LTE_ROW. When they announce selection they pass different active-item kinds: Control, Row, or AI_ROW_CONTROL. The STDMail info control reports itself as a generic "Default" layout and a plain "Control" item. Layout loading and item-selection listeners therefore cannot treat it as a row control. Every row control, this one included, should identify itself the same way, so layouts and selection handling behave consistently.

Init builds layoutHelper_ before base.Init, because the properties file-name getters dereference it. The source of language and layout path depends on rowToEdit. When rowToEdit is null they come from parentRowCollection.Document. Otherwise they come from rowToEdit itself. Both branches pass LayoutHelper.LayoutTypeEnum.Default. The panel-enter handler skips DesignMode and otherwise raises Rise_OnItemSelect with ActiveItemType.Control. Neither value says "row control". Sibling controls use other names for the same idea, so anything keyed on those enums has to guess.

I will switch both branches to LayoutTypeEnum.RowControl and raise the selection with ActiveItemType.IRowControl, matching the other row controls being aligned alongside. The STDCryptoProvider control refers to the helper as BELLERIA.BLL.Common.LayoutHelper. That suggests the unified helper is probably resolved through that namespace, so I add a using for BELLERIA.BLL.Common here. I should check that this does not create an ambiguous LayoutHelper reference with BELLERIA.GUI.Win.Common. I also need to check that RowControl and IRowControl exist on those enums. I keep the rowToEdit/parentRowCollection split and the existing null behaviour as they are. The fix is about the identity each control reports, not about construction order.

Other code probably switches on the old values: layout file resolution by type, and listeners on OnItemSelect. Those still need a look so that RowControl and IRowControl are handled. A test should construct the control both with and without rowToEdit and assert that the helper's layout type is RowControl. It should also fire the panel-enter path outside design mode and assert that the raised argument's type is IRowControl and its item is the control.